When a closed invoice is opened, its parts lines can still be added or changed, and choosing "close displayed invoice" on it runs the closing again. The second close posts a fresh set of transactions. A closed invoice should be view-only: its parts list must offer no way to add lines, and closing it again should only show a message and post nothing.

A closed invoice is one with INVSTAT set to 'CLOSED'. The invoice form appears to treat it the same as an open one. The parts screen (InvPart) still shows BtnAdd, and the "close displayed invoice" menu item probably goes through the full close routine again, writing rows to TRANS a second time. I want the form to check the invoice's status before acting. When it is closed, the parts screen should open in view-only mode with the add button hidden. The close command should stop with an informational message instead of posting. I'd rather guard at these entry points than rely on the close routine failing later, because then the user gets a clear message. I still need to check whether the edit and delete controls on InvPart also need hiding, and whether other menu paths reach the close logic.

The test seeds a closed invoice with one part and no TRANS rows. It opens the parts screen and records whether BtnAdd is visible, and it expects an "OK" message box when closing. It then pins down that TRANS stays empty and that no errors were collected.